The `:tab` console command selects a tab by its title and then prints rows. Today it builds the title from the command words twice, once to look the tab up and again for the error message. That repetition should go, so the lookup and the "no tab …" error always use one value and the code is easier to read.

Inside the AndroidHost.Invoke callback, the `:tab` case joins `words.Skip(1)` with spaces to get the title. It finds that title's position in `tabs.TabTitles` with IndexOf and passes the index to `GetTabAt`. If that returns null, it throws an ArgumentException whose message rebuilds the same join. The two joins can drift apart if someone edits one and not the other. I will compute the title once into a local and use it for both the IndexOf lookup and the message. Since the index is used only once, I inline it too rather than keep a separate variable.

Behaviour should not change. A missing title still gives -1, and the null-coalescing throw still depends on what `GetTabAt` returns for that. I have not checked that it returns null and does not throw on -1, so that still needs a look. A test should check that a multi-word title selects the right tab and that an unknown title produces "no tab " followed by the joined words.